Queries that read the `percent` column from `runexp` fail. This happens when the screen loads its grid and again in the later calculation that reads serial and percent. The values need to load correctly so that expense percentages show and feed the totals.

Right now the code sends "select serial,ref,descx,percent from runexp" and "select serial,percent from runexp" through DataAccess.ExecQuary against App.DataName. `percent` is a reserved word in the SQL dialect the database probably uses, so a bare column name is likely parsed as a keyword. The statement then errors, or returns nothing usable, before the rows reach Grid2 or the RSU calculation.

Renaming the column would be cleaner, but it would mean changing the schema of existing databases. Aliasing doesn't help either, because the column still has to be referenced by name. Wrapping it as [percent] keeps the schema and the result column order as they are, so the row indexing that follows stays valid. The same bare `percent` shows up in a query against the transaction tables in another file, and I'll bracket that one too. Other queries across the project that touch this column still need a look. A test should check that both queries return rows with the percent values in the expected position.